The custom controls in Utils.Controls, SearchTextEdit among them, do not pick up their templates from Themes/Generic.xaml. Without those templates they render without their parts. Each control should use its Generic.xaml style by default. Separately, code that hosts a SearchTextEdit cannot find out when the user clears the box with the cross button. It needs a hook that fires after the cross button has emptied the text, for example so it can reset a filter.

SearchTextEdit's static constructor registers IconFill, IconFillHot and IconFillDisabled, but it never overrides DefaultStyleKeyProperty. WPF therefore keeps looking up the base type's style instead of the one in Themes/Generic.xaml, and the PART_ elements are missing. The fix is to call DefaultStyleKeyProperty.OverrideMetadata with typeof(SearchTextEdit) at the top of the static constructor, before the property registrations. The other controls need the same fix for the same reason: IconButton, PasswordEdit and DecimalUpDown each get a static constructor doing this. I want it in code rather than an explicit Style on every use, so that a control works out of the box. The assembly's ThemeInfo attribute probably still needs a look to confirm that generic resources are looked up in the source assembly.

For clearing, the cross-button handler sets txtMain.Text to "". Its TextChanged then switches the icon back to the magnifier. I add a public Action, OnClearTextBtnClicked, and invoke it with ?. after the text is set, so it is null-safe and the icon update has already run. It fires only for the cross button, not for typing the box empty. A test should check that the callback runs once per click with the text already empty, and that a templated instance finds its parts.